When a monster's trait burns heroes at the start of its turn (IgniteSkill), the burn stops landing on the right hero once another hero has died. Each hero who is still standing should keep taking damage equal to their own skill level times the trait value, every round.

In the IgniteSkill branch of FeatController, each iteration takes index p and reads the target from combatCycler.allEntityStats[p]. It uses that entity for the skill lookup, CalcualteHPLoss and PopUpDamage. The index p probably comes from the living-entities list, and allEntityStats probably does not shrink when someone falls. Once the two collections differ, p points to the wrong entity. A dead hero, or someone else entirely, may be the one that gets the skill level and takes the damage, and the surviving hero is skipped. I still need to check how both lists are kept up to date.

I will look up the stats through allLivingEntitiesList[p].GetComponent<EntityStats>() and hold the result in a local, so the skill level, HP loss and popup all use the same entity. The amountX > 0 guard stays in place, so a hero with skill level 0 still takes nothing. A test should put two heroes in a fight and let one die in round 1. It should then check that the survivor takes the burn again in round 2, scaled by their own Survival level.